Creating a new customer from the phone-number entry page does not pick up the shop code, because the page looks it up under a config key that no longer matches. Also, the memo of a customer who is found is not loaded. The page should use the current key, and the memo should carry through to the next page.

When a new member is added, this page reads the shop code with AppConfiguration.GetAppConfig("SHOP_CD") and sends it with RestApi.AddTMember. The configuration keys seem to have been renamed to "shopCd" and "userid", and another page is switching to those names as well. Under the old key, shop_cd probably comes back empty or missing, and the new member is registered without a valid shop. I am changing the key string to "shopCd" rather than adding a fallback that checks both names, so that there is one consistent key across the project. It is still worth searching for any other leftover "SHOP_CD" or "USER_ID" lookups.

In the member-found branch, the page fills MemberInfo with the name (the last four digits of cell), Cell and MbrSn, but not the memo. Later code sets mMemberInfo.Memo, so the memo field matters. I will copy jArrayObject[0]["memo"] into mi.Memo before moving to page 120. One edge case: if the response has no memo field, ToString on null will throw, so I need to confirm the API always returns it. A test should check that a found member arrives on page 120 with the memo filled in, and that a new member is created with the configured shop code.